In the 3D viewer, the ball's in-flight path between two frames goes wrong when the two frames carry different numbers of additional ball coordinates. The ball lerps along the wrong segment or at the wrong rate, and it can jump or overshoot. The path should follow the target frame's control points smoothly and consistently.

The interpolation code chooses the segment endpoints, begin and end, from frameTo3d.BallAdditionalCoords. However, the threshold test bias < 2.0 / Count and the per-segment rescaling both divide by frameFrom3d.BallAdditionalCoords.Count. These are begFragmentIndex = i / Count and curBias = (bias - begFragmentIndex) / (1 / Count). When the two frames have the same number of points the mismatch is invisible. When they differ, the wrong segment is picked, and curBias can go below 0 or above 1, which makes Vector3.Lerp clamp or stall. If the "from" frame has zero points and the "to" frame has some, the guard skips the rescaling entirely and curBias stays 0.

The fix is to take every count from the same list that supplies the points, frameTo3d. That keeps segment selection and rescaling consistent. The guard should then check frameTo3d's count, so an empty target list still leaves curBias at 0 and avoids dividing by zero. Other branches in this method that use frameFrom3d still need a look. A test should interpolate between frames with unequal point counts. It should assert that curBias stays within 0 to 1 and that the ball position is continuous at segment boundaries.